The machine screen has no way back to the lobby, only a quit. Players need to return to the main menu from a slot game. If a tournament is in progress, they should first be asked to confirm leaving. Only after confirming should the game leave the scene.

Today GameControlUI's universal control region has only OnQuitGamePressed, which calls Application.Quit. Nothing returns the player to the main menu. A back button therefore needs a handler. Jumping straight to MainMenu would skip the tournament's leave prompt. UIBYOCTournamentHandler.confirmBeforeBackToMenu appears to report whether it wants to ask first. When it returns false, I load "MainMenu" right away. When it returns true, the tournament leave popup has presumably opened, and that popup will post a "LeaveGameScene" notification once the player confirms.

So the scene load lives in a method named LeaveGameScene, and I register the observer alongside the other NotificationCenter observers. That way the direct path and the confirmed path share one code path. The scene setup also has to wire a back button to OnBackToMenuPressed, and give the leave popup's stay button a CloseWindow. Whether the popup's leave button actually posts the notification still needs a look.

A test should pin down two cases:
- With no tournament prompt, the handler loads MainMenu at once.
- With a prompt, nothing loads until the notification arrives.